This file in the ProjectSystem namespace does not compile. Its using directives import namespaces that no file in the tree declares, among them CircuitDesignPackage.Service, the CircuitDesignPackage.Entity sub-namespaces, ProjectSystem.Mongo, MongoServerUtility, ServerCommunication.Logic and CommunicationServer. It also aliases a type, CircuitDesignPackage.Document.ServerCommon, that nothing declares. The file should build against the namespaces that actually exist so the project compiles again.

The file opens with a block of using directives. Several of them point at namespaces that no source file declares: CircuitDesignPackage.Service, CircuitDesignPackage.Entity.Custom, Gesture and Geometry, ProjectSystem.Mongo and ProjectSystem.Mongo.Model, MongoServerUtility, ServerCommunication.Logic and CommunicationServer. The alias ServerCommon points at CircuitDesignPackage.Document.ServerCommon, which no file declares either. Each of these is a compile error. Other files in the project fail for the same reason, so I'm fixing them all in one pass. The directives whose namespaces do exist stay as they are: CircuitDesignPackage.Document, CircuitDesignPackage.IO, CircuitDesignPackage.Foundation, NetDataPkg and the WW.Cad ones.

I'm commenting the dead directives out rather than deleting them. The note beside each says that no file declares the namespace or type, which matches how Lemonade.CollectionHelper.Extension is already handled here, and it leaves a record in case those namespaces come back. I'm not creating stub namespaces, because that would hide the real gap. Once the directives go, the file's body may still use types that came only from them, such as the ServerCommon alias or Mongo model types. Those uses still need a look, and each one has to be resolved through an existing namespace or dealt with on its own. The test for this is simply that the ProjectSystem project compiles with no unresolved-namespace or unresolved-type errors coming from this file.